The WMI collector fails on any array-valued property whose elements are not strings, such as a uint16[] or uint32[] property. The cast throws, so the property is lost or the object fails to collect. Any WMI array property should come out as a comma-joined string of its elements, whatever its element type. This would match what the comment already promises for ["a","b"].

In both places where a WMI property is added as text, either because _rawData is off or because the CIM type is String, the code handles arrays by casting mo[prop] to string[] before joining with commas. WMI returns arrays typed to their CIM element type, so a uint16[] comes back as ushort[] and a uint32[] as uint[]. The direct cast to string[] throws InvalidCastException for those. The surrounding try around the second site probably swallows it, and the first site needs a look to see what catches it. Either way, non-string arrays never get recorded when _rawData is off.

I'll cast to the non-generic Array instead and join Cast<object>(). String.Join then calls ToString on each element, so string arrays behave exactly as before, and numeric or other arrays produce "1,2,3". This needs System.Linq imported, which still needs a check. I'd rather not special-case each element type. Null elements inside an array become empty entries through String.Join. A test should feed a string[] property, a ushort[] property, and a null value, and expect "a,b", "1,2" and an empty string.